On the clash pack button, the countdown leaves stale units on screen when it crosses a boundary. After days reach zero the old day value and "D" stay visible, and the same happens with hours once under an hour. The timer should show only the units that currently apply.

In ClashPackButton the timer update is an if/else-if chain keyed on timerStringPeices. The day branch fills txtD/txtD1. The hour branch, taken when hour > 0, writes only txtH/txtH1 and the minute fields. The minute branch, taken when min > 0, writes only txtM/txtM1 and the seconds. Nothing clears the fields a higher branch wrote on an earlier tick. So when the countdown drops from days to hours, the last day value and "D" stay in txtD/txtD1. The same happens to txtH/txtH1 when it drops under an hour.

I'll blank the next-higher unit at the start of the hour and minute branches with string.Empty. That matches how EventNoticeListItem is being fixed, and it keeps the change local. Because the countdown only ever goes down one unit at a time, clearing just the next-higher unit should be enough. I still need to look at what happens in whatever branch handles seconds only, since stale minutes could remain there too. A test should step the timer from days to hours to minutes and check that the higher-unit text fields come out empty each time.